Across the POS screens, every modal dialog is opened with ShowDialog and then left alone. This includes the product edit dialog and the cash, bank and credit checkout dialogs. A form shown modally is not disposed when it closes, so each product edit or checkout keeps holding window handles and other resources until the garbage collector happens to finalize it. On a till that runs all day, this piles up. Each dialog should be released as soon as the code that opened it is finished with it.

In this file, the product-add path creates an RSProductEdit from a DataPackage, calls ShowDialog, and then reads back the returned package, accepting it only when PID is positive. The checkout path branches on ModeID 1, 2 and 3. Each branch creates a CheckoutCash, CheckoutBank or CheckoutCredit, sets Total from the parsed txtTotalInvoice text, shows the dialog, and then calls SaveTransaction. For credit, it saves only when an account was picked. None of these forms is disposed. WinForms does not dispose a form closed from ShowDialog, so its handles linger until finalization.

I'll declare each one with a using declaration rather than wrap it in a using block. The dispose then happens at the end of the enclosing scope, which is the branch or method. That keeps the existing post-dialog reads of frm.Data and the selected account valid, because they run before disposal. It also avoids re-indenting the code. Reading plain properties after Close but before Dispose is fine.

The same pattern appears in the sibling POS screens, including the transaction list, product lists and account selection, so they get the same treatment. Using declarations need C# 8, which the project probably already targets, but that needs a check. A test should confirm that the checkout and product-edit flows still save with the same values, and that each form reports IsDisposed after the handler returns.